Three pack-opening problems need fixing. The pack branch with grade 0 shows "COMMON PACK" in English where it should read "LEAGUE PACK". During onboarding (level 4 or lower), a non-league pack with more than three cards breaks because only three fixed cards are prepared. And the extra card offered after watching a video is not a real new card: the reveal shows slot 0 again, and nothing reaches the player's collection. The extra card should be a fresh common card, shown and added to the profile.

Today the onboarding branch in the card-building code runs whenever OnBoardingLevel is at most 4 and the pack is not a LeaguePack. It adds exactly three fixed cards, starting with "c36", so a pack with a ChooseCount above 3 indexes past the end of AllPackWrster in GiveCard. I considered padding the fixed list to match ChooseCount. The simpler fix is to add ChooseCount <= 3 to the condition, so larger packs fall through to the normal draw below. Three-card onboarding packs keep their scripted cards. The English label for the Gr = 0 branch is a one-word text change.

GetExtrachoos sets isExtraCard, sets ChooseCount to 1 and turns off CanShowVideo, but it grants nothing. It writes GiftCycle[20] rather than slot 0, the slot the reveal reads, and it leaves AllPackWrster[0] as it was, so the player sees an old card. I will set GiftCycle[0] to 0 and pick a random id with Random.Range(1, 49). The integer upper bound is exclusive, so ids run from c1 to c48. I will put the matching wrestler from LocalData.AllWrestler into AllPackWrster[0] and register it with EncryptDecrypt.ins.AddCard(…, 0, -1), which I take to be the common-card call. The summary comment needs updating to match. One risk: if an id in that range has no wrestler, Find returns null, so the card data range probably needs a check.

Tests should pin two things. After a normal pack, GetExtrachoos followed by GiveCard should raise the profile to nine cards, and the new card's name should appear under CardRoot. A larger pack (BuyPack -2) at onboarding level 4 should open all six cards without error and also end at nine cards.